The locked-directory check, which verifies a path and prints "File access is locked to …" in red when it fails, is duplicated across several view models. Two of them carry identical private copies, and this one writes the check out inline twice. The behaviour should live in one place so the message and the rule cannot drift apart.

In this view model, HandleFileSelected and the ECU loop each call ProgToolSettings.CheckLockedDirectory and then write the same red console line. Two other view models each define a private FileAccessAllowed that does the same thing through Globals.ProgToolSettings. I want a single protected FileAccessAllowed on the shared base view model, next to the ConsoleWriteLine helpers. Then every subclass can call it, and the private copies go away.

Here the call sites keep their control flow. HandleFileSelected still returns early, and the ECU loop still continues to the next ECU. Only the check and the message move into the helper. I also need to check that this class's ProgToolSettings is the same object as Globals.ProgToolSettings, so the check and the reported directory do not change. A test should show that a path outside the lock gives false along with exactly one red message, and that an allowed path gives true with no message.